In UIGaming, the question title's position gets reset in three places: while an image question loads, after the loading path finishes, and in LoadFromWeb when bMove is set. Each spot copies m_vecQPos by hand, component by component. I'd like these to be short and consistent without changing where the title ends up.

Right now, each of the three places builds a new Vector3 from m_vecQPos.x, m_vecQPos.y and m_vecQPos.z and assigns it to m_textTitle.transform.localPosition. I'm assuming m_vecQPos is itself a Vector3, since it's read as x/y/z and passed to a Vector3 constructor. That's worth checking against its declaration. Vector3 is a value type, so assigning m_vecQPos directly to localPosition copies it. Later changes to the transform can't write back into the stored field. The rebuild does nothing the plain assignment doesn't, and it clutters three call sites.

I'm leaving the m_imgIcon position literal in LoadFromWeb as it is, along with the fontSize assignments. This is purely a cleanup, so nothing else needs to change. A check should confirm that the title lands at the same saved position in each path: an image question, the fallback after loading, and LoadFromWeb with bMove true.